The range helper extensions in NationalInstruments.InstrumentFramework (GetMax, GetMin, GetSpan, GetMidpoint, IsInsideRange, GetRangeValueAtFraction, GetFractionAcrossRange, CoerceWithinRange) rely on a namespace import to find IRange. That breaks as soon as another type named IRange is also visible, which is probably now the case. The helpers must keep extending NationalInstruments.Controls.Primitives.IRange exactly as before, no matter what else is imported. Callers should see no change in behaviour, and that behaviour needs a test, because nothing checks it today.

Today the file imports NationalInstruments.Controls.Primitives and writes every extension parameter as a bare `this IRange range`. The behaviour is small and clear. GetMax and GetMin pass the boxed bounds through ForceDouble, and the comment says bounds that are neither double nor int come back as 0. GetSpan is max minus min. GetMidpoint is their average. IsInsideRange is an inclusive check on both ends. GetRangeValueAtFraction interpolates and extrapolates past the bounds. GetFractionAcrossRange divides by the span, so a zero span gives infinity or NaN. CoerceWithinRange snaps below-min values to min and above-max values to max, and lets NaN through because NaN fails both tests.

The problem is name resolution, not logic. A bare IRange inside this namespace depends on which namespaces are imported and what else is declared nearby. If a second IRange is reachable, probably one in or under the InstrumentFramework namespace or from another import, every signature becomes ambiguous, or worse, binds quietly to the wrong interface. Then these helpers would stop extending the controls range type that callers actually pass in. I should confirm which other IRange causes the clash. Either way, the aim is for these signatures to mean one specific interface.

I could add a using alias, such as `using ControlsRange = NationalInstruments.Controls.Primitives.IRange`. I could also rename the conflicting type somewhere else. Renaming reaches into code I don't want to disturb just for this. An alias adds a second name readers have to map back to the real one. Writing the fully qualified name in each parameter is wordier, but it is explicit and matches how the new test helper type has to name the interface anyway. Once every use is qualified, the import serves no purpose, so I'm dropping it. That also stops it pulling an ambiguous name into this file.

The doc comments still use `<see cref="IRange..."/>` without qualification. With the import gone, those crefs may resolve differently or produce a documentation warning. They need a look, though they don't affect compiled behaviour. The method bodies stay exactly as they are. GetSpan, GetMidpoint and the other helpers call GetMax and GetMin as extensions on the same parameter, which still binds because those methods now take the qualified type. Any other file that extends or consumes IRange in this namespace may have the same ambiguity and is worth checking.

The test should use a small sealed class that implements the qualified interface and returns boxed objects, so the ForceDouble path gets exercised. For a 10 to 20 range it should check these values:
- a span of 10
- fraction 0.25 gives 12.5
- value 15 sits at fraction 0.5
- coercing 25 gives 20 and coercing -5 gives 10
- NaN comes back as NaN
- 20.5 is outside the range

Float bounds of 1.5 and 2.5 should make GetMax return 0.0. That matches the documented rule that only double and int are converted, and it is an edge case I want recorded so nobody "fixes" it by accident.

The file should compile and run that test unchanged whether or not another IRange is visible nearby. I'll keep this to the type-name fix and leave range semantics as they are.